Error reporting across the application is inconsistent. Success is spelled several different ways in the shared error-code enum, and some call sites compare against unrelated enums entirely. The linear rail's session setup reports failures under names that describe a device connect during a file read. A missed ACK or transaction-complete wait is reported as a generic event failure instead of a timeout. I want one success value used everywhere, linear rail failures named for the step that actually failed, and wait expiries reported as timeouts, so callers and logs read the same way throughout.

In the linear rail model, the setup sequence calls StartSession, OnMoveReportE, DisableUser and SetProp with the configured ToolSpeed, in that order. Each call is checked against MPError.ErrorCode.MP_TASK_SUCCESS. On the first failure the method logs a warning and returns a code from the API_LINEAR_RAIL_DEVICE_CONNECT_FAILED_DURING_READFILE_ family. Those names tie every step to a "connect during read file" situation, which is probably not the only context in which this sequence runs, and they sit under an API_ prefix rather than grouping with other instrument errors. Two send paths, the synchronous TCPClient.Send and the asynchronous TCPClient.SendAsync that still blocks on the waits, map a false result from WaitForACK or WaitForTransactionComplete to MP_WAIT_FOR_EVENT_FAILED.

The wider problem is that the shared enum has grown parallel spellings for the same meaning. Dialogs and models compare results against MP_OK, MP_SUCCESS, MP_TASK_OK, MPOK and MP_TASK_SUCCESSFUL. The script runner compares against MainWindow.ScriptLoadStatus.Success. LADAR stitching compares against ErrorType.BSTATUS_OK, and the CAD-location lookup compares against API.Globals.ErrorCode. Any caller that checks the wrong spelling silently takes the failure branch. I am settling on MP_TASK_SUCCESS as the single success value because this file already uses it throughout. For this file, the remaining work is to give the linear rail steps instrument-scoped codes, one per step: start session, on-move report, disable user and set property. The wait failures become MP_TASK_TIMEOUT, because these waits take timeouts (ackTimeout, transactionCompleteTimeout), so a false return most likely means time ran out rather than some other event problem.

I could keep the old enum members as aliases of the new ones to avoid touching callers. I prefer removing them. Aliases would leave the same ambiguity in place, and the compiler then flags every stale comparison, which is exactly the list of call sites I need to fix. The other dialogs and models get their comparisons moved to MP_TASK_SUCCESS in the same change. Anything else that switches on the old linear rail or wait codes, such as message lookup tables, resource strings or log filters, still needs a look so it keeps producing a sensible message.

On edge cases: in both send paths the ACK result is written to errorCode and then immediately overwritten by the transaction-complete result. A missed ACK followed by a completed transaction therefore still reports success. I am only changing the failure code here and not that flow, but it deserves its own look. Exceptions still go through the existing catch blocks, so their handling is unaffected by the renaming.

Callers that compared the connect sequence's return against the old READFILE codes must switch to the new per-step codes. Where a caller only checks for non-success, nothing changes in behaviour. The dialog comments mentioning MP_OK and MP_TASK_OK should be brought in line so they do not name values that no longer exist.

A test should stub each of the four setup steps to fail in turn and assert that the matching per-step code comes back and that later steps are not invoked. It should make the wait helpers return false and assert MP_TASK_TIMEOUT for both the synchronous and asynchronous send. It should also assert MP_TASK_SUCCESS when everything succeeds. For the consolidated success value, it should check that the stitching, best-fit and frame-insert paths take their success branches when the underlying call reports MP_TASK_SUCCESS.